On a looping emitter, a particle with no lifetime (zero or negative) that reaches its last keyframe is sent back to keyframe 0 instead of being removed. It should be removed there, as it already is without loopback, in every layer updater.

Today NextKeyFrame, once the particle's KeyFrameIndex reaches the last keyframe, returns false only when Loopback is off or there are fewer than two keyframes. Otherwise it wraps the particle back to keyframe 0, and the caller treats false as death. Nothing in that branch looks at the particle's LifeTime. So a particle with a non-positive lifetime is kept alive by loopback and probably cycles indefinitely, when it should end at the last frame. I add `particle->LifeTime <= 0` to the existing early return. That is the one spot where loopback decides between death and restart. I would rather not guard the restart path itself, since that would leave the particle stuck on the last keyframe.

The same NextKeyFrame logic exists in many layer updaters, so every copy needs the identical condition and a matching comment. Otherwise particles will behave differently depending on the layer. Equality matters: LifeTime exactly 0 must count as "no lifetime". Tests should cover a looping emitter whose particle has LifeTime 0 or negative and check that it is removed at the last keyframe. A positive lifetime should still loop back to keyframe 0, and non-looping or single-keyframe emitters should still return false.